Downloading from the reader in the device-to-PC dialog needs a test for the case where the reader has no registered device. The download should stop with the "no device exists" message and store no records. Without the test, an unregistered reader could quietly import reads, and nothing would catch it.

The test DownloadStoresNewReadsOnceWithPersonTagRouteAndEventAndTakesStaff calls Register(ids[0]) right after seeding the patrol, before the reader files exist and before the dialog opens. So it only checks the happy path, with a device already registered. What happens when btn_Down is pressed with no registered device is left untested. I want to pin down that this path shows SysDialogs.GetText("SNoDeviceExists") and writes nothing.

Rather than write a separate test and repeat all the reader setup, I'll move the Register call to later. The dialog is shown with the reader files already in place, so I click btn_Down once and assert that the returned text contains the no-device message and that Records() is empty. Then I register ids[0] and let the existing flow run unchanged. That also shows that a failed first attempt leaves no leftover state that would break a later successful download. I need to check that Run returns the shown message text for this path.